The engine tests all share one window and one 3D device for the whole class, and nothing clears the engine's global state between tests. Objects, lights or camera from one test can leak into the next. Each engine test should start from a clean window and device so results do not depend on test order.

Right now EngineTests takes an EngineWindow through IClassFixture. xUnit builds that fixture once and hands the same instance to every test in the class. Its Dispose only disposes the Form, and the summary says it is the window for every engine test. Whatever the tests load into RM3DCore stays there until the class ends. That probably includes scene objects, lights and camera. A later test can then see another test's objects. New test classes such as the JeuxTests that drive CJeux also use the engine, so they may run into the same leftover state.

I will make EngineTests implement IDisposable and give each test its own EngineWindow, created in a field initializer. The test class's Dispose will dispose it. I am not keeping the class fixture and resetting in the constructor, because a fresh form and device per test isolates the tests fully, which costs some speed but is more reliable. EngineWindow.Dispose will call RM3DCore.Clean() before disposing the Form, so the engine is torn down while the device still exists. I still need to check that Clean can be called more than once, and that it works when a test never loaded anything. A useful check is to run two scene-loading tests in either order and confirm they do not see each other's objects.